The value this module's activation helper produces is not in the same form as the activation record it is meant to be checked against, which is kept encrypted with TheCyberKey. The two never line up, so an activated machine can be treated as not activated.

AntiPirCheck currently hashes pS, a "|" and Environment.MachineName with SHA-256. It returns the digest as upper-case hex with the dashes from BitConverter.ToString stripped. That is plain text. The activation record it is meant to correspond to is stored encrypted with TheCyberKey, so the two values probably never compare equal. The cleanest fix is to give the helper's output the same form as the record. I will wrap the existing hex string in StringCipher.Encrypt with TheCyberKey. The hashing and formatting stay exactly as they are, and I will update the doc comment to say the result is encrypted.

I still need to check how the callers use the result. If StringCipher.Encrypt is not deterministic, for example if it uses a random IV, a plain string equality against the stored record would still fail. In that case the comparison would have to decrypt one side. Any place that writes the record from this helper should also be looked at so nothing ends up encrypted twice. A test should establish that decrypting the returned value with TheCyberKey gives the upper-case, dash-free SHA-256 hex of pS, "|" and the machine name.